When a second session attaches to a module that already runs on an external reference, or when the lock monitor relocks after a VCXO unlock, the driver works from a stale external reference frequency. ExternalReferenceFrequency should report the real value (for example 25 MHz), and relocking should restore the matching divider.

Today `RefFrequency` is set in three places. Initialize decodes it from `RefPllRefPeriod` using f = (n+1) * 1e8 * 2^57 / period. `SetExternalReference` sets it after checking the value against `mLimitsRefFrequencyHz`. The other file's path decodes it from `PllRefPeriod`. None of these also updates `mExtRefFreq`. That field probably backs `ExternalReferenceFrequency` and is what the relock path uses to work out `refCount`. So an attaching session or a relock falls back to whatever value was there before. I could make relock read `RefFrequency` instead, but that value probably changes when the internal reference is chosen. A remembered external value is the right source, so I will keep it in sync wherever `RefFrequency` is assigned from an external source.

One edge case: a zero period reads as infinity, and that value would now land in `mExtRefFreq` too. I should check how the relock path copes with it. The tests should pin down two things. First, a second session reports 25e6 from `ExternalReferenceFrequency`. Second, after an unlock and relock at 25 MHz, the `RefDiv` field reads 2, which is ceil(25/10) − 1.